After a swap in the square-words grid, tile colours can be wrong. When the letter moving into the dragged tile's spot belongs there, that tile often stays grey and draggable unless the other tile also landed correctly. Hint colours from earlier moves also seem to linger on movable tiles. Every tile's colour should reflect the current board after each move, so players are not misled.

In the swap handler, the success check for the other tile (friendRow, friendCol) is an if block. The check for the dragged position sits inside that block. It compares Letters[friendRow, friendCol], the letter about to move into the dragged spot, with AnswerArray[DraggedRow][DraggedCol]. So the dragged spot only gets "btn btn-success" or a reset to "btn btn-secondary" when the first condition held. Otherwise its ButtonClass and Draggable keep whatever they were before. I'll move that comparison out so it runs after the friend check on every swap. Duplicating it into an else branch would do the same thing with more code.

In the later pass over tiles where Draggable is "true", classes are probably only set when a letter scores a row or column hit. A tile that stops being a hit keeps its old class. Resetting ButtonClass to "btn btn-secondary" at the top of each iteration makes the pass start clean. Tests should cover a swap where only the dragged spot becomes correct, and a tile that loses a hint after a later move.